The views read the "Scanner.Type" setting as bare integers, with 0 for the default and 1 for the camera scanner. Readers have to remember what each number means. A local variable in the select-all logic is also named the opposite of what it holds, which makes the toggle harder to follow. I want this cleaned up without changing behaviour, so the scanner checks and the toggle read clearly.

In this view the scan button is built only when `GetInteger("Scanner.Type", 0) == 1`, and other views check the same setting with the same bare 0 and 1. I'll switch these to the `ScannerType` enum members, `Default` and `CameraScanning`, cast to int for both the fallback and the comparison. That keeps them matching the stored integers. I need to confirm those members really are 0 and 1, or the camera button will silently change meaning. The other views' checks, including the switch cases, need the same treatment so every reader of the setting agrees.

In the select-all handler and in `UpdateSelectAllToolbarItem`, `noneIsSelected` holds `_products.All(x => x.IsSelected)`, which is true when every row is selected. The logic is right; only the name is misleading. The nearby comments already describe it correctly. I'm renaming it to `allSelected` in both places and leaving the negation and the "None"/"All" label choice as they are. A test should confirm that with every row selected, one tap deselects all and the label then reads "All", and that a partial selection selects everything. It should also confirm the camera button appears only for the camera scanner type.